The shared run state in GAMEStates uses cryptic names. The static counter for civilians shot is called `ci`, the per-scene warning frame counter is `m`, and the pause handler's flag parameter is `a`. Anyone reading the warning/fail logic, the tests or the console status output has to work out what these mean. I want the names to say what they hold, with the warning and fail behaviour, score handling and reset unchanged. The tests and the status printout should refer to the counter by its new, self-explanatory name.

Today GAMEStates keeps a public static `ci` that Status increments when something tagged "civilian" is hit. GAMEStates reads it each frame: at 1 with `m` at 0 it sets `m` to 1 and shows the warning panel. `m` then counts up while between 0 and 20, hides the warning at 15, and stops at 20, so the warning fires once per scene. Above 1 it calls isfailed. `resetvalue` zeroes `ci`. The doc comment already has to explain that `ci` "reads as a count", which tells me the name is the problem. I'm renaming it to `civiliansKilled`, `m` to `warningFrames` and the `ispause` parameter to `paused`. This is a pure rename with no logic change, so the comparisons (==1, >1, ==15, <20) stay exactly as they are.

Because `ci` is a public static, every reference outside the class has to move with it. That covers Status, the Harness constructor that zeroes state, the Program status line that prints "civilians killed", and the assertions in the level and shot tests. I should search the project for any other `GAMEStates.ci` use I might miss. `m` and `a` are private and local, so they only touch GAMEStates. `ispause` itself keeps its name, which matters if UI buttons call it by SendMessage or inspector binding.

For tests, the existing ones already pin the behaviour: one kill shows the warning for 14 frames and hides it on the next, a second kill fails the run, and reset zeroes score and the counter and restores health to 40000. They only need the new name, and passing unchanged shows the rename kept the semantics.